The piping-system code refers to the per-system record type and the classification-catalog record type as `TextHelpers.dcq` and `TextHelpers.dcp`. These names say nothing about what the types hold, so the loading, matching and reporting code is hard to read and review. I want both types to have descriptive names across the project. Behaviour must not change.

`LoadPipingSystems` walks every `PipingSystemType` in the document. For each one whose name can be read it fills a `TextHelpers.dcq` with the abbreviation, classification, comments, line colour and pipe count. The caller passes that list to `ChangeReport.BuildChanges` with the counts from `PipingSystemTools.CountElementsPerSystemType`. On the report side, `FindMatch`, `IsSameEntry`, `AssignTarget`, `FormatEntry` and `FindByName` pair these records with `TextHelpers.dcp` entries from `TextHelpers.hwr`. The only real problem is the opaque names. A reader has to trace each type to learn that one is a model system type and the other is a catalog classification entry. I am renaming them to `ModelSystemType` and `CatalogEntry`.

I am keeping the change to type names only. Member names like `a`, `A`, `hxb`, and the `hwr` collection, are also unclear, but renaming them would make the change much larger. Every reference has to move together, so that covers this method, `ChangeReport` and the tag lookup in the catalog code. Anything else that uses these types also needs checking so the build does not break. Because behaviour is unchanged, the existing tests for `BuildChanges`, `FindMatch` and `LoadPipingSystems` should pass once they use the new names. A successful build with those tests still passing is the main check. Runtime output should stay the same.